The scene JSON export drops or overwrites data it should keep. A reference field left unassigned, such as a texture slot, is probably left out entirely today, so consumers can't tell an unset field from one that was never exported. Fields declared on a derived settings class should appear alongside the inherited ones. When two GameObjects share a name and carry the same component type, only one entry survives. Each type should list every instance, with empty ones kept. Finally, the editor-sync lookup should find an inactive instance only when asked to include inactive objects.

The export builds a JSON tree keyed by GameObject name and then by component type name, and each component type maps to a single object. That is why the existing tests read `["Camera"]["CameraSkyboxData"]` and `["Renderer"]["Renderer"]` directly as objects. Two GameObjects both named "Renderer" therefore collide, and one silently wins. The settings serializer probably skips fields whose value is null. So `empty`, an unassigned `Texture`, never shows up, and fields declared on `GameSettings` itself, like `level`, may not be collected when the object is a subclass of `SceneSettings`. That part still needs a look at how fields are enumerated.

I'll make each component-type key hold an array with one entry per component instance, in the order they are found. A second Renderer with no materials should still add an entry, an empty object `{}`, so the array length matches the number of components. I could merge data across same-named objects or suffix the names instead, but arrays keep names stable for consumers and don't invent keys. The price is that every reader, including the Camera skybox test, has to index `[0]`, and any runtime loader that reads this JSON probably needs the same update.

For settings, a null object reference should serialize as JSON `null`, not be dropped. Texture references that are set still serialize as `{path, guid}`. Field collection must include fields declared on the concrete type as well as the base type. In the expected output `empty` comes after `texture`, so null references may be written in a separate pass. I'll keep assertions order-insensitive where the helper allows. `nested` is still absent from the expected output, so whatever excludes it stays as is.

`EditorSyncInstance.DoesExist(includeInactive)` should return null for `false` when the only remaining instance is inactive, and return it for `true`. Tests should pin down `empty: null` and `level: 2` in the settings output, the two-element Renderer array ending in `{}`, the `[0]` access for the skybox data, and both `DoesExist` branches.